The ad scripts are full of misspelled private identifiers. In the click-game ad, the camera transform is held in a field named `maincamer` and the audio source array in `m_audiot`. Related ad scripts have similar slips such as `m_autio`, `m_pictrue`, `m_Idex`, `CreatPrefabs` and `shakeing`. These names make the code harder to read and search, and they invite new typos when someone edits it. I want them spelled correctly and consistently across the ad scripts, with no change at all to how the ads, sounds, sprites or camera shake behave.

In the click-game script, `Start` finds the object named "Main Camera", keeps its transform in `maincamer`, and stores its position as `StartPos`. The shake code in the update loop moves that transform and then snaps it back to `StartPos` once the amplitude drops below zero. The sources from `GetComponents<AudioSource>()` are kept in `m_audiot`. Index 0 is the background track, index 1 is the "delect" sound and index 2 is the click sound. The click handler plays index 2 on every tap. It plays index 1 when the counter hits 30, 20 or 10, and also at 0, where it swaps the background clip to `ads_BG[1]` with looping off.

The trouble is only the names. `maincamer` and `m_audiot` are misspellings of "main camera" and "audios". I rename them to `mainCamera` and `m_audios` and update every read and write. I also fix the inline comment that maps audio indices, so it uses the new name. I keep the word "delect" in that comment as it is, because I'm only touching identifiers here. The sibling scripts get the same treatment. `m_autio` becomes `m_audio` and `m_pictrue` becomes `m_picture`. `m_Idex` becomes `m_Index`. `CreatPrefabs` becomes `CreatePrefabs`, and its parameter `AdsTy` becomes `adsType`. The coroutine `shakeing` becomes `shaking`.

I considered fixing deeper oddities at the same time, such as the `Ads_Pcitrue` class name or the hard-coded audio indices. I'm leaving them alone. Renaming a MonoBehaviour class changes the script and file name Unity expects, and it can break components attached in scenes and prefabs. Changing the index scheme would change behaviour. Private fields, a private method and a parameter can be renamed with no effect on serialization. The public members stay untouched, including `muffin`, `ads_BG`, `Wait_time`, `m_AdsType` and `m_fAdsShowTimes`. Their names are probably stored in scenes and prefabs, so renaming them would probably drop the values set in the inspector.

There are a few edge cases to check. The "Main Camera" lookup string must stay as it is, because it is an object name, not an identifier. The `"Ads_"` resource path built in `CreatePrefabs` must also stay the same. So must the `"Sprite"` and `"Victor"` child lookups and the animator state names. The `shaking` coroutine is started by passing the method's return value, not by a string, so the compiler catches any missed reference. I should still search the project for string-based `StartCoroutine` or `Invoke` calls and `SendMessage` uses that might name `shakeing` or `CreatPrefabs`, and for any other script that touches these fields.

There is no behaviour to test beyond "nothing changed". The project has to compile cleanly. The click-game ad has to play the background on start, the click sound on each tap, and the extra sound at counts 30, 20, 10 and 0, with the sprites moving through `muffin[1]` to `muffin[4]`. The win sprite has to appear at 0. The camera has to shake and return to `StartPos`. The picture and video ads still play their audio, and the Ads host still spawns the prefab for the chosen type.